The control panel tests set up their fixtures by looking the same element up again and again, for example re-querying the last ExternalAxis or re-finding the "Drive module 1" group box. This makes the setup hard to follow and fragile to ordering. The setup should read clearly and do the same thing as before.

Right now the setup deep-copies the first ExternalAxis into driveModule first. It then renames the copy to TRACK_2 and sets its Joint's JointId to 8 by querying driveModule.Elements("ExternalAxis").Last() twice. That works only because Add appends, so Last() happens to be the clone. If another ExternalAxis is ever appended, or the add moves, those edits quietly land on the wrong element. The new XElement(...) constructor already gives me a separate deep copy. So I can hold it in a local, set Name and JointId on it, and only then add it. The original axis is left untouched either way.

I am following the same pattern as the other test, where the "Drive module 1" group box is now found once into a local instead of being looked up for each use. The saved config should stay the same: one extra TRACK_2 axis whose Joint has JointId 8. So the existing assertions after config.Save should pass unchanged. No new test is needed.